The workshop network calls (start producing a prop, finish it, cancel it) still look up their "waiting / connecting" and network-failure strings through the old `ResStr_Index` entries. The rest of the networking layer is moving to the newer text-key set. Keeping workshop on the old index means two string systems stay alive. It also means workshop prompts can drift from what technology, refit and army requests show. The three workshop requests should pull their connecting and failure messages from the same text keys the other room-server requests now use. The protocols, payloads and target server stay exactly as they are.

Each of the three static methods in `WorkShopNet` builds a `NetworkRequestData` with the same five-argument shape. The arguments are a protocol code cast from `NetworkProtocol`, `SERVER_TYPE.ROOM`, the payload, and two display strings from `ResStrData.GetString`. Those strings are keyed by `ResStr_Index.ST_WAITING_CONNECTING` and `ResStr_Index.ST_MESSAGE_NETERROR_BUSY`. The same pair is being retired in `TechnologyNet`, `RefitFactoryNet` and `TaskArmyNet`, which switch to `ResTextType.CONNECTING` and `ResTextType.CONNECT_FAIL`. Workshop has to follow, or it becomes one of the last callers holding the old keys in place.

The edit is only the two string keys in each call. I could also tidy these methods into the one-line `NetworkUtil.SendData(new ...)` form `TechnologyNet` uses. I could also swap the `(int)NetworkProtocol.PROTOCOL_WORKSHOP_*` casts for `NCD_ROOM` constants like the other classes. I'm leaving both alone. This is a key migration, and I don't know whether matching `NCD_ROOM` values exist for the workshop protocols. Changing the request code would be a behavioural change hidden inside a rename.

The mapping needs a real look rather than a blind swap. "NETERROR_BUSY" and "CONNECT_FAIL" don't obviously mean the same thing. I should check that the text behind `CONNECT_FAIL` suits the slot the constructor shows on failure. I also need to confirm that `ResStrData.GetString` has an overload taking the new key type. Some other callers, such as `TaskArmyNetControl.BuyPhysical`, use a different constructor overload with a single string. A project-wide search for `ResStr_Index.ST_WAITING_CONNECTING` and `ST_MESSAGE_NETERROR_BUSY` should come back empty before the old entries can go. A test or manual check should pin that each workshop request still goes to the ROOM server with its original protocol code and payload. It should also show the connecting prompt and failure message resolving to non-empty text from the new keys.